When the chart's left border grows on its own during painting, so that the Y tick labels clear the rotated title, the plotted data points stay where they were. They then drift off the grid and axes. The points should line up with the grid as the border widens, the same way they do after a resize. This should hold on both the main chart and the large popup chart.

In the paint path, if the last Y tick label's left edge comes within one rotated-title thickness of the control's left edge, the code adds 1 mm to _sngBorder_Left_mm and invalidates. Each later paint repeats the test, so the border can grow by several millimetres in a row. The grid and axes are drawn from the current border on every paint. The data points' page coordinates, though, were worked out earlier and are not recomputed here, so they keep the old offset and sit off the grid. A resize already handles this by recalibrating the points. The simplest fix is to call RecalibrateDataPointCoordinates right after the border grows, before the invalidate, so the next paint draws the points on the new scale.

The border only ever grows here. Because of that, the loop settles, and each step is a single recalibration. A test should paint until BorderLeft stops changing. It should then check that every point's page X equals ConvertGraphUnitToPageUnit_X of its graph X. Run this check on the main and popup charts, after changing the border setting, after a reset, and after a mouse-wheel zoom.